Three robustness bugs need fixing. A download hangs forever if the server's stream ends before the whole file arrives. A response whose JSON cannot be parsed is still reported as passing. Naming a file fails with a null reference when system properties are missing. Downloads should recover or fail visibly, and bad responses should be reported as failures.

When `inData.Read` returns 0, the download loop sleeps 200 ms and tries again. A 0 from `Read` means the stream is finished, not that data is slow. If that happens before the remaining bytes arrive, the loop never ends. I'll throw an `IOException` saying the stream ended before the full file was received. Surrounding code probably catches this and resumes from the last good block, but I still need to confirm that handler exists and that it bounds its retries. Otherwise the throw just moves the loop somewhere else. A test should cut a stream short and check that the loop ends.

In the JSON parsing path, the catch block builds a "Unable to parse JSON" message but leaves `passed` untouched. A malformed body can therefore count as success, so I'll set `passed = false` there. Separately, `jSystemProperties` can be null when building the file name. Indexing it throws before `TryParse` runs. I'll add a null check so the name simply gets no numeric extension. Tests should cover malformed JSON and null properties.